The managed wrapper over the native shape-list library is hard to read and maintain. The static class holding the shape-list and iterator imports has a meaningless name. Most of its methods have short cryptic names like sk, vs, aku, vq, akt and aks, which only map to the real native functions through EntryPoint strings. Two of them take untyped void pointers, and the list free call takes an extra flags argument. Callers such as the export visitor and the writer code read as noise. I want these bindings to read like the native API they wrap, with typed signatures, and with no change in behaviour.

Today the static class Module1 holds the library name constant, "DataExchangeNative", and the DllImport declarations for the native shape list and its iterator. Creation and append already use their native names. Everything else is aliased: sk frees the list, vs frees the iterator, aku binds the iterator to a list, vq reports whether there is a current shape, akt advances and aks returns the current shape. Each alias points to the real symbol through an explicit EntryPoint. The doc comments and the EntryPoint strings are the only clues to what each call does. In ExportVisitor, init, more, next, current and the dispose path all go through these aliases, so that class is opaque unless you read the binding file alongside it.

The cause is only naming and typing. The real exported symbols are already spelled out in the EntryPoint strings. If I name each managed method after its native symbol, the EntryPoint attributes become redundant and the class reads as a plain P/Invoke surface. The class name Module1 says nothing either. I'll rename it to NativeMethods, the usual .NET name for a holder of raw imports. Library stays the same constant, so the native library the runtime resolves does not change.

I could keep the aliases and just put better names on top as wrapper methods. That adds a layer of indirection for no benefit, and it leaves the odd signatures in place. Matching the native names directly is simpler. It also lets me fix the signatures. The list free call currently takes a void* plus a uint flags value, which callers always pass as 1u. The iterator free call takes a void*. I'll type these as TopoDS_ListOfShape* and TopoDS_ListIteratorOfListOfShape* and drop the flags argument, probably in line with the native dispose taking only the list. That removes the (void*) casts at the call sites. I should check the native export's parameter list once to confirm the extra argument was never read.

The edge cases sit in ExportVisitor's dispose path. The list is freed only when the local a is non-null, and then mShapes is nulled. The iterator is freed and nulled afterwards. I'll keep that order and those null assignments exactly as they are and change only the calls. more() still compares the native result with 1u, and the return type stays uint, so its meaning is unchanged. current() still returns a shape pointer owned by the list, so callers must not free it, and nothing about ownership changes.

Renaming the class ripples outward. Every [DllImport(Module1.Library)] attribute has to become NativeMethods.Library. That covers the shape builders in ExportVisitor, the writer imports and list handling in the export routine, TopoDS_Shape_Dispose in IComponent, and the gp_Ax1 imports. The export routine also builds its own list, appends each shape from the visitor, passes it to the writer and then frees it with the flags argument. That free call needs the new typed form. After the edits I'll search the project for any remaining Module1 reference, since a missed one is a compile error rather than a silent fault.

A test should build a small component tree and run the export visitor over it. It should check that init, more, next and current walk the appended shapes in order and that more turns false at the end. It should then dispose the visitor and confirm nothing throws. A second check should run one writer end to end, for example the STEP or STL path, so that every renamed import is resolved against the native library at least once. An EntryPointNotFoundException there would expose a name mismatch.